Coroutines handed to the CoroutineScheduler never run. The scheduler's main loop does not seem to start, so tasks just sit in the queue and the scheduler stays busy. Queued tasks should be driven to completion over frames, and afterwards the scheduler should go idle.

In Awake, CoroutineScheduler calls StartCoroutine(CoroutineSchedulerMainLoop()). CoroutineScheduler defines its own StartCoroutine, which queues an enumerator as a fiber for the main loop. So the unqualified call resolves to that method and only queues the main loop as a fiber. Nothing ever pumps that queue, because the pump is the loop itself. The fix is to call base.StartCoroutine, so the engine's MonoBehaviour coroutine runs the loop. I'll add a comment, because the bare call looks correct and someone could easily "simplify" it back. I could rename the scheduler's method instead, but that would break every caller that relies on the name.

The test needs to pin down the real behaviour. It queues a small task through CoroutineScheduler.Instance.StartCoroutine. The task increments a counter, yields null, then increments again. After "frames 20" on the host, the counter must be exactly 2, so the task has resumed past its yield. busy must also be false, so the loop has drained the queue and gone idle.